When the Fleet Center refuses a plain-HTTP address for a remote computer, its error says the connection "would send this computer's API token unencrypted". The token at risk belongs to the remote node being contacted, not to the local machine. The message should name the remote computer so users aren't misled.

The address check in FleetCenterService parses node.BaseUrl as an absolute Uri. It throws when the scheme is http, the node does not have AllowInsecureHttp set, and the address is not loopback. The token it guards is the one stored for that fleet node, which is the remote computer's API token. "This computer" reads as the machine the user is sitting at. That clashes with how the Fleet Center form uses "this computer" for the local node. A user could wrongly think their own local API token is exposed.

The fix is wording only: "this computer's" becomes "that computer's". The condition, the invalid-URL message, and the closing advice to use https:// or allow insecure HTTP "for this node" all stay as they are. "This node" still fits, because the node is the one being edited. Any test that asserts on the exact message text probably needs a look and an update. The test should pin the new phrase, so the remote-versus-local distinction doesn't drift back.